Recruited hirelings should get a name, and the skill book should describe a skill by the behaviour band for its current level. Today a recruit only gets its class. Skill entries show no band-specific text, so players can't tell what an unlocked skill does right now.

The recruit test only checks that the second party member's Class is "Squire" once the recruit lands and the ground hireling is gone. The world state probably carries no name for a recruited member yet, or it carries an empty one. The skill book view exposes each skill's state and books, but probably not text that depends on the skill's level. So I need a name on recruited party members that the client sees. I also need a Description on skill book entries, drawn from the kit's TierBehaviors for the current level. That means touching HirelingSkills and the view model, and probably the server's recruit handling and the world parsing.

For the tests, the recruit test should check the class and name together as a tuple. The Squire case expects the name "Squire", so the name probably defaults to the class. For Cleave, before the book is used the skill sits at level 0. Its description should equal the first entry of the Knight kit's TierBehaviors, which pins the band lookup at its lowest edge. I'm comparing against the kit data directly instead of a literal string, so the assertion doesn't break when the wording changes. Higher bands still need a look to confirm the level-to-band mapping.